When the server holds no report layouts, opening the Wi-Fi printing screen crashes the app. While the screen builds its view, it tries to show the name of the default report, which is the first fetched one, and with an empty report list there is no first entry. The screen should open normally on such a server, with an empty report name. A later attempt to print should fail the same way it does when a report did not load. It matters because servers without reports are a valid setup and should not take down printing.

Right now the CurrentReport getter falls back to this._reports[0] whenever _currentReport is null. The view setup in the printing fragment then reads CurrentReport.Vals.Report_Name straight into the ReportText TextView. The comments already admit the assumption that _reports is non-empty. An empty list makes the indexer throw while the fragment builds its view, so the whole screen fails to open.

I'd rather not guard the call site with a count check or add a special path. The simplest fix keeps the lazy-default behaviour: use FirstOrDefault() in the getter, so the current report stays null when there is nothing to pick. In the view setup I then use a null-conditional read, so the label gets null, which a TextView shows as empty. The getter still caches a real first report when one exists, so the normal path is unchanged. One edge case: _currentReport stays null, so the getter retries on every access. That is harmless, and if reports appear later the first one becomes the default. Whatever later consumes CurrentReport for printing probably needs a look, to confirm that a null report takes the same failure route as a report that failed to load rather than throwing. The comments should be rewritten to describe the new behaviour.

The test should pin down the exact scenario. It clears the SystemReport table in the test server's SQLite file, hosts a WifiPrintingFrag in the UI test host activity the same way the print activity adds it, and asserts that ReportText is the empty string. That proves the view built without throwing and that the label is blank. The test file needs the Printing fragments namespace added to its usings.